Code across the Grasshopper components and the structure classes reaches the CAD scale factors and the construction label through a class called GGRhino. In some places that is written as GGRhino.GGRhino and in others as ZenviNia.SolviFen.GGRhino. The class is being renamed to SolviFen, so every caller needs to refer to it by its new name. Once that is done the project builds again, and scaling and output messages behave exactly as before.

Right now every consumer reads mScaleToCAD, mScaleFromCAD or ggConstruction from the GGRhino class. In this component, the seek tolerance default of 0.2 is multiplied by the scale, but only when the scale is above 0.001. The two BakeFromIFC branches report ggConstruction plus an optional " and bakefrom" suffix when they succeed. Other places use the same members: the plane constructors, the section parsing that multiplies by mScaleFactor, the normal offsets for up points, and mTolerance. Some of those places write the qualified form ZenviNia.SolviFen.GGRhino, so the class probably already sits in a SolviFen namespace. Renaming the class to SolviFen makes the reference SolviFen.SolviFen here, and ZenviNia.SolviFen.SolviFen where the fully qualified form was used.

I am keeping this a pure rename rather than adding a using alias or a wrapper property. An alias would leave two names for one thing, and the full qualification is already the project's habit. No arithmetic, condition or message text changes. Every remaining reference to GGRhino still needs a search, including in files I have not touched yet, because any one I miss breaks the build. A test should check that the Seek Tolerance default is still 0.2 times the scale. It should also check that a successful bake still outputs ggConstruction with the same suffix logic.